Two problems with CoreSPackedButton. A button whose output type is NONE sends nothing at all when clicked, so it cannot fire a plain, argument-free message such as ShowPreloader. Also, the "out" animation restarts every time the pointer leaves, when it should play through once.

Right now ButtonOut returns early only when lastAction is NONE. If the button is already in the OUT state, every further call replays "out" from the start, so the animation keeps resetting and never moves past its first frames. Adding OUT to the early-return check makes a second out event a no-op while the animation is already playing. In the send loop, a send_variable of NONE hits a plain `continue`, so those targets are skipped entirely. I read NONE as "send no argument", not "send nothing". So in that case I call SendMessage with function_to_exec and DontRequireReceiver, and the BOOL and FLOAT branches stay as they are.

The tests should cover both fixes. For the animation, hover Play, move the pointer off it, run a few frames, then assert that the anim is "out" and that its frame has advanced past 1. For the message, set Credits to NONE with function_to_exec "ShowPreloader", click it, and assert that the menu is gone.